Several table names that callers hand to the SQL CE schema-update code have no entry in its table enumeration. These include the tables checked by the database update list and the ones checked when settings are saved. The enumeration should cover every name callers pass, so every one of those checks can be expressed and resolved.

In clsSQLceUpdate the enumeration of table names currently ends at zkteco_device_list. Callers use names it lacks. Some come from the update list in frmUpdateDatabase, such as attendance_month_summary, leave_apply and pos_kiosk_queue. Others come from the settings save path in clsAdmin3x_local and frmSetting3x, such as sqlce, SplitPay and LogsV3. Those checks can't be written against the enum today. I'm appending the missing names at the end of the enum rather than slotting them in alphabetically. That way every existing member keeps its underlying integer, in case values are persisted or compared numerically anywhere.

Some of the new names aren't real table names. They map to a differently named table through tablesWith in clsSQLceUpdate.Schema. I still need to confirm that mapping covers each alias, or the lookup will point at a table that doesn't exist. I'll comment on the two groups so the origin of each name is clear.

Case matters here: employee_workday_pattern_Time and tnttPrintedHistory must be spelled exactly as callers use them. A test should confirm each name resolves to a member, and that existing members keep their values.